Several read-only tools cast their results explicitly before returning them. They cast lists to IReadOnlyList and cast walls to Element before reading Id, Name, Category or parameters. These casts are noise and make the tool code harder to read. Remove them so the code is plain, and keep every tool's output and behaviour exactly as it is.

In this file, get_current_view_elements, get_selected_elements and get_available_family_types each build a list with ToList inside a lambda. Each then casts that list to IReadOnlyList of RevitElementInfo or RevitFamilyTypeInfo before returning it. A List implements IReadOnlyList, so the cast adds nothing at runtime. The casts are probably there to steer generic type inference on the wrapper that runs the lambda. Before I drop them, I need to check that the wrapper's signature still lets the lambda return a List. That holds if its result type is fixed by an explicit parameter or resolves through a covariant interface. If inference would instead settle on List, callers expecting IReadOnlyList would break at compile time.

The sibling read tools get the same treatment. There, Wall members like Id, Name, Category, get_Parameter and GetTypeId are already inherited from Element, so the Element casts can go too. A build will settle the inference question. Existing tool tests should show the same counts and element data as before.